The SKU stock sync for the union mall breaks when the Taobao SKU lookup by outer ID fails, errors, or comes back with no SKU list. An exception escapes the method. Instead, failures should make the method send nothing and return false. An empty result should leave the quantity unchanged.

The method builds a SkusCustomGetRequest for OuterID, calls TopClient.Execute with the union mall session, and then loops over res.Skus right away. It never checks whether Execute threw or whether the response reports an error. If the API returns no SKU list, res.Skus is null and the foreach throws out of the method. I want the caller to get a plain false when the lookup cannot be trusted.

I'll wrap Execute in a try/catch that returns false, and return false when res.IsError is set. Both happen before anything is sent. For a successful response with a null Skus, I'll iterate an empty list so nothing matches and Quantity stays as it is. I'm not treating that case as a failure. A test should check three things: a throwing client returns false, an IsError response returns false with no update sent, and a null SKU list returns without touching Quantity.